Deleting the settings file from the settings screen doesn't stick. The defaults are not written out at that point, and when the app closes the current settings get saved again, so the deleted file reappears. A reset should persist and should not be overwritten on exit.

Right now SettingFile_delete_Click only calls iniParser.Reset(). That changes nothing on disk until something saves. The exit path probably writes the ini back from the live form values, so the reset is undone. I want the reset to write immediately through iniParser.Save(). I also want to clear a DoSaveIni flag so the shutdown write is skipped. The explicit save button, Button1_Click_2, has to set DoSaveIni back to true before WriteIniFile(). That way a later manual save re-enables normal behaviour. I still need to check that the closing code actually consults DoSaveIni and that it starts out true.

While I'm here, LogDir_open_Click builds the Explorer path with a literal backslash. I'll use Path.DirectorySeparatorChar instead. A test should cover three things: reset then close leaves the defaults on disk; reset, then save, then close keeps the saved values; and a plain close without a reset still saves.